Several printer helper routines have misleading or misspelled local names that make the byte-building code hard to follow. In the page-mode print area routine, `x` variables hold high bytes and `y` variables hold low bytes, and a comment has to warn about it. The bitmap packing loops use `coverter_data`. The bit image print method's length parameter is spelled `lenhth`. The image row copier uses `x1`, `x2` and `width` for width, height and row index. These names should say what the values are, without changing a single byte the printer receives.

The page-mode print area routine splits each of its four ints into two parts, `value / 256` and `value % 256`. It stores the quotient in `x`, `x2`, `x3`, `x4` and the remainder in `y`, `y2`, `y3`, `y4`. A comment warns that, despite the names, x is the high byte and y the low byte. Both the USB write and the serial write then send ESC W followed by y, x, y2, x2 and so on, which is low byte first. The output is correct, but a reader sees "y then x" and has to stop and decode it. When a comment exists only to say the names are wrong, the names should change. I'll use `higher`/`lower`, numbered 2 to 4, to match the names `Bit_Image_Mode_Print` already uses for the same split. The comment then shrinks to the one fact that matters: low byte first.

Both bitmap-to-column loops build a byte by shifting in one bit per pixel and keep it in `coverter_data`. That is a plain misspelling and I'll fix it in both places. The glyph path stores `255 - value` and the image path stores the value as is. I keep both expressions exactly as they are. The comments explaining the inverted and non-inverted paths remain accurate.

`Bit_Image_Mode_Print` takes a parameter called `lenhth`, and I rename it to `length`. Positional callers are unaffected. If any caller passes it by name, that call would stop compiling, so I still need to search the project for `lenhth:`.

In the image row copier, `x1` and `x2` come from header bytes 0–1 and 2–3 read big-endian, and the comment already calls them width and height. The outer loop variable is called `width`, but it counts rows from the end of the buffer. The inner variable `width_count` walks the bytes within a row. I'll rename these to `image_width`, `image_height`, `row` and `row_byte`, so the index expression reads as "step back one padded row per row, then forward by the byte offset." The loop still starts at 1 and stops before `image_height`. The redundant inner `if` is also left alone. This work is a rename only, and keeping every bound, offset and cast identical keeps it that way. Any question about which rows get copied belongs in a separate change where it can be reviewed and tested on its own. The local array here is already named `x`, which is another reason not to keep `x1`/`x2` beside it.

All the new names are local, and none collides with another local in the same scope. The print-area routine has no other `higher`/`lower` declared. The other method that already uses `higher`/`lower` is separate, so its locals are independent. In C#, renaming locals cannot change behaviour, so the only external effect is the parameter name. I'll also make sure no comment elsewhere in the file still refers to the old names.

A test should pin the exact bytes. Calling the print-area routine with values above 255, such as 300 and 1, should produce ESC W followed by 0x2C, 0x01, 0x01, 0x00 and so on, matching the current output. `Bit_Image_Mode_Print` should emit the same length bytes. The glyph and image packers should yield the same arrays for a small fixed bitmap. The row copier should return an identical buffer for a known header and payload.